This file's using block has picked up directives that no longer match what the code uses. There is an unused ColorSpace alias, imports for Photobooth.Database and Photobooth.Properties, and an HttpRequest alias. They add noise, trigger warnings, and hide the file's real dependencies. The goal is a trimmed header that still builds and behaves the same.

The header of this file pulls in System.Drawing.Imaging.ColorSpace as DrawingColorSpace and aliases HttpRequest to Photobooth.Services.HttpRequest. It also imports Photobooth.Database and Photobooth.Properties. My plan is to drop these four. The HttpRequest alias looks redundant because Photobooth.Services is already imported, but it may exist to break a tie with another HttpRequest that comes in through a different namespace. So I need to check that no bare HttpRequest reference becomes ambiguous once the alias is gone.

I also have to confirm that nothing in the file still uses DrawingColorSpace or any type from Database or Properties. A Settings.Default reference would need the Properties namespace. The other aliases (DrawingColorPalette, DrawingPixelFormat, the Media* ones) stay. The same cleanup is going through other files in the project. Since there is no behavioural change, the check is a clean build with no new ambiguity errors and fewer unused-using warnings.